Gathering the characters of a word group fails when the group's last word is the last word of the story, for example a phrase ending at the final paragraph mark. Neighbor lookups near the end of a document then break. Such groups should yield all their characters through that last word.

GetCharactersFromTheGroup starts at FirstWord and follows NextWord, stopping when the current word equals LastWord.NextWord. When LastWord is the story's last word, its NextWord is null. The loop then walks past LastWord, reaches a null word, and calls Equals on it. It never hits a clean stop. The existing comment already warns that LastWord must follow FirstWord, but it says nothing about this end-of-story case.

The smallest fix is to make the loop also stop when the current word is null. A null stop word then just means walking to the end. This also bounds the case where LastWord does not follow FirstWord: the walk runs to the story's end and no longer calls Equals on a null word. I'll update the comment to match. A test should build a one-paragraph document, "Signed by the Tenant", make a group spanning "Tenant" through the closing "\r", and assert that PhraseWithNeighbors.Find(...).GetCharacters() returns the full text including "\r".